The team's nearest-player lookup that returns the full result (the player plus its distance) has an unclear name that hides what it does. It sits beside getClosePlayer, which returns only a player number. Callers across the match engine, player AI, team shape and set-piece code use it. Give it a name that says it finds the closest player, and keep behaviour identical everywhere.

Today the team class has two methods. getClosePlayer returns just a player number, and getClosePlayer2 returns a cClosestPlayer with both the player and the distance. getClosePlayer already delegates to getClosePlayer2. The "2" suffix says nothing about the difference, so readers of the decision code in this file have to look it up. That code covers the press check, the free-space check for the through ball, and awayFromNearest. I'm renaming it to getClosestPlayer, which fits the type it returns. I'm not merging the two methods or removing getClosePlayer, because getClosePlayer still has callers that only want the number. Removing it would turn a pure rename into a behaviour-touching refactor.

Every call site has to move together or the build breaks. That includes the three in this file, the team class itself (shape, the blocker lookup, botSlideTackle, getClosePlayer's own body), the set-piece and kick-off code, and the home/away comparison elsewhere. The argument lists and the ignore lists stay exactly as they are. A search for any leftover getClosePlayer2 reference, including reflection or string use, still needs doing. There is no new logic to test. A compile plus an existing match run, or any seeded simulation with unchanged outcomes, is enough to confirm the rename kept behaviour the same.